The event-argument classes for scroll regions and row selection (ColScrollRegionEventArgs, RowScrollRegionEventArgs, RowSelectedEventArgs) each keep a private field and expose a read-only property for a value that is probably never read. This dead surface adds maintenance weight and suggests data that handlers should not rely on. The classes should shrink to bare types, and their constructor signatures should stay as they are so existing callers keep compiling.

Today each of these three classes copies its constructor argument into a private field (_colScrollRegion, _rowScrollRegion, _row) and hands it back through a matching read-only property. My working assumption is that nothing reads ColScrollRegion, RowScrollRegion or Row on these args. Before I delete them I still need to search the project, event handlers included, and confirm that. The same cleanup is going through other event-arg classes, collections and the layout, so this file is one part of a wider pass over unused members.

I am keeping the constructors and their parameters. That way every site that raises these events compiles without changes, and I do not have to touch the callers now. The other option is to drop the parameters as well, but that spreads the edit into code I have not reviewed yet. The comment saying the row is Nothing when the selection was cleared describes the constructor's row parameter, but it goes too. If any external consumer reads these properties, this is a breaking change to the public API, and I need to check for that. No behaviour test applies here. A successful build of the solution is the real check, along with confirming that the events still fire.